The tutorial tests play the sections with fixed waits that no longer match how the tutorial runs. The first section sleeps six seconds before turning. The fourth section attacks and then swipes after a guessed delay, although its last prompt comes inside the corner's turn area, where only a turn is taken. The check that a non-turn leaves the turn message up uses a lane change. The scripted player should act on what the game shows and wait for a turn to actually happen. A full tutorial run should also confirm its rewards: the coin count and the shield.

Today each section in `Sections` is a list of steps for a scripted player. "until NAME" waits for a message, and every other step goes straight to `TestHost.Run`. Section 1 waits for Tuto1_1, then sleeps "wait 6" before swiping right. That only works if the message appears well before the corner and the player has to run into the turn area first. Section 4 ends with an attack, "wait 0.3", then "swipe left". This assumes the attack and the turn can happen in that order on a short timer. But the last Tuto4_2 prompt arrives inside the corner's turn area, where a swipe is taken as the turn and nothing else, and the turn there seems to be slowed down. A fixed 0.3 s guess can land on either side of that.

The fix I want is a step that reads like what a player does: "turn DIRECTION". It records `PlayerControl.Instance.transform.forward`, runs the swipe, then steps "wait 0.1" until the heading differs, with a cap of 400 iterations. Section 4 then becomes "turn left" followed by the attack, which is the order the game allows. Section 1 drops its wait and swipes right as soon as Tuto1_1 shows. The player's first swipe at that moment is meant to be the turn. I could have tuned the waits again, but any fixed delay breaks whenever the cutscene or turn-area timing moves. Waiting on the observed heading does not depend on those timings.

Edge cases matter here. The heading comparison uses Vector3's == operator, which compares approximately, so any rotation beyond a tiny tolerance counts as the turn being taken. That is what I want, since I only need to know the turn has begun before attacking. If the swipe never turns the player, the loop runs out after 400 steps and falls through quietly. The next "until" or assertion should then fail, so the test still reports it rather than hanging.

The focused test on the turn message also has to change. It used a lane change plus "wait 6" as its example of "not a turn". With the turn message now probably showing at the turn area, a sideways swipe there would be taken as the turn itself. So the non-turn becomes a jump, "swipe up" followed by "wait 1", after which Tuto1_1 must still be shown. Then "swipe right" turns and the message must be gone. The next part of that test needs the player off the centre lane. Nothing has moved it sideways now, so I add "wait 1", "swipe right" before waiting for Tuto2_1.

Finally, the full-run test should pin down the outcome and not just that `TutorialFinished` is saved. After sections 4 to 7 it should check that `CoinsLabel` reads "7" and that `ShieldAura` is active. That catches a run that finishes the tutorial without the attacks and costume actions actually landing.